The update-retrieval enum in OSIsoft.AF.Data offers only a few modes, ending with ForwardOnly. Callers need further retrieval behaviours: delivery up to the next newer recorded value, delivery as values change, delivery at the pipe's heartbeat, and delivery up to the current time.

Today the enum ends at ForwardOnly = 3, which delivers events strictly in time order and drops any event at or before the end of the last retrieval. There is no value a caller can pass to ask for the newer recorded value, change-driven delivery, heartbeat-paced delivery, or data up to now. I extend the enum rather than adding a separate flag or option type. That keeps one selector for retrieval behaviour. New members go after ForwardOnly with explicit values 4 through 7, so existing numeric values stay stable for anything that stores or marshals them. ForwardOnly needs a trailing comma, and each new member gets a short doc summary like the existing ones.

The code that consumes this enum, probably the data pipe's retrieval logic, probably switches on these values. It needs a look so the new members are handled and not dropped into a default branch. A test should pin the numeric values, so 3 stays ForwardOnly and 4–7 map to NNR, OnChange, Heartbeat and Now. It should also check that each new mode is accepted by the retrieval path.